Several lobby screens behave wrongly in the scene we build for tests. Rank badges on the rank screen, the player-info screen and both badges of the season-end screen show all six rank icons at once instead of only the current rank's icon. On the achievement screen, the "all" and "not obtained" tabs can both be on. On the player-info screen, clicking a tab does not switch pages and the tabs are not mutually exclusive. The help pages do not respond to swiping. Each screen should behave as in the game, so tests can drive it through real clicks and drags.

The setup already runs every rank badge through `RankBadges`. It fills `rankLevelList` up to six entries from the children named "rank1".."rank6" and gives each entry its sub-rank sprite. Only the main layer's badge then has its icons hidden, by a separate loop after the call. The badges on `rankPlaneLayer`, `userInfoLayer.randLevel` and the season-end prefab's `rankLevel` and `newRankLevel` keep all their icons active. The badge code probably only turns on the icon it wants and never turns the others off, so those screens show every icon together. Rather than repeat the hiding loop at each call site, I want the icon hidden inside `RankBadges` as it is added. Every badge then gets the same treatment and the main layer's extra loop can go. One difference needs a look: the old loop hid every entry in the list, while the helper only touches entries it adds. If a prefab already lists some icons, those keep whatever state they had. I expect the lists to start empty, but I should check.

The tab problems come from toggles without a group. On `AchievementLayer`, `toggleAll` and `toggleNotHave` share nothing, so clicking one leaves the other on. I'll add a `ToggleGroup` to the layer's object and assign it to both toggles. The screen presumably already fills its list from its own toggle callbacks, and the test will confirm it. `UserInfoLayer` needs more. Its three toggles get one shared group, and each toggle also needs its own listener calling `OnValueChanged1`, `OnValueChanged2` or `OnValueChanged3`, because until now the test set `isOn` and called the handler by hand. The listener fires on both on and off, and with a group, turning one tab on turns the previous one off. So `OnValueChanged1` can run as tab 1 goes off. I'm assuming the handlers decide from the toggles' state which page to show, not just from being called. That needs a look, and the test below would catch it if it's wrong.

The help layer's `scrollRect` has no `content`, so a drag moves nothing and the page never changes. Setting it to `guideLayer.viewContent` should let the layer's own snapping logic take over.

The season-end layer is loaded with `Resources.Load`, so its two badges are fixed on the loaded prefab and are not built in the scene. That is how it is already done, and hiding the icons there follows the same path.

Tests should pin down the following. Each badge on the rank screen, the statistics tab and both season-end badges has exactly one active icon. Clicking "not obtained" turns "all" off and lists the not-obtained count; clicking "all" again turns "not obtained" off and lists every achievement. On player info, a real click on tab 2 shows `layer2` and hides `layer1`, and clicking tab 1 brings it back. A leftward drag on the help scroll lands the content on page 2's position and shows `btn_front`.